In the portrait grid layout, the seventh text entry is drawn in the right half of row 3. Entry 5 already uses that spot, so the two overlap and one is unreadable, while the left half of row 4 stays empty. Entry 6 should appear in its own cell in the left half of row 4, beside entry 7.

The portrait branch places each entry of lstLines by index using RectangleF positions. Rows are at font height times row plus row times LineMargin, which is 7 here. The comment says entry 4 goes left and entries 5 and 6 both go right in row 3. The i == 6 case matches that comment: x is size.Width / 2, and y is font.GetHeight() * 3 + 3 * LineMargin. That is the same cell the comment gives to entry 5. The collision is baked into both the code and the comment, so this is a wrong cell assignment, not an arithmetic slip.

I will move entry 6 to x = 0 and y = font.GetHeight() * 4 + 4 * LineMargin. That gives it the left half of row 4. Width stays size.Width / 2 and height stays font height + 3, so it sits next to entry 7 on the right. I will also rewrite the comment so it matches the new layout. Entries past 7 are still not drawn. A check should render eight lines in portrait mode and confirm that no two rectangles for entries 2 to 7 intersect.